The Hive-to-Snowflake function replacers in this file no longer build against the current AST and assessment libraries. Several enum members and overloads they use have been renamed or tightened, so the whole HvToSnow project fails to compile. Separately, these rewrites record a "Partial" migration status, while the assessment report now expects every automatic function rewrite to carry one common status. I want this file to compile again, produce exactly the same Snowflake SQL as before, and report its rewrites under the same status as the other HvToSnow replacers, so the assessment counts are consistent.

All three NewNode methods here start by marking the original SqlFunctionExpr with FunctionMigrationStatus.Partial. The null-predicate rewrite, the MAP-to-OBJECT_CONSTRUCT rewrite and the MONTHS_BETWEEN rewrite all do this. The other replacers in the project mark theirs with Transformed, WithOutput or Help, and they are all being moved to a single value, FunctionMigrationStatus.Transformation. These three should use it as well. Otherwise the report would group them apart from every other rewrite, for no reason the code can justify.

The compile problems come from the AST API. The type alias members used in the cast targets are now written in Pascal case, so VARCHAR becomes Varchar and DATE becomes Date. This is the same rename that turns date into Date and SqlTimestamp into Timestamp elsewhere. The emitted SQL should still say VARCHAR and DATE, because only the C# member name changes.

The Select into Sql.Argument produces a sequence of the concrete argument type. A plain ToList() therefore gives a list of that subtype, and Sql.ArgumentList probably now wants a list of SqlArgumentBase. List<T> is not covariant, so I'll ask for ToList<SqlArgumentBase>() directly. That seems better than changing the lambda to upcast each element, or building the list by hand as some sibling files do with new List<SqlArgumentBase>. It keeps the existing one-liner and its comment readable.

The name-rewrite code further down calls GetName() with no arguments on both the old node and the new name from provider.GetNewName. The nearby comment says the rewrite fires only when the qualified name differs by ordinal comparison. So I'll pass NameFormat.SimpleQualified explicitly to both calls. Both sides must use the same format, or names that are really identical could compare as different and trigger a needless replacement. My guess is that the parameterless overload is gone or now has an ambiguous default, but the exact reason still needs a look in the library. Either way, spelling out the format makes the intent match the comment.

Behaviour on edge cases should not move. MAP with no arguments still maps over an empty list and yields OBJECT_CONSTRUCT(), and the typed ToList handles that the same way. MONTHS_BETWEEN still casts every operand to DATE, so time-of-day is still dropped. The null predicate still wraps its first argument in parentheses. None of the Copy calls in this file use named arguments, so the parameter renames seen elsewhere (arguments to argumentList, ctx to trackerTokenSource) should not affect them. The rest of the project still needs to be swept for other uses of the old enum members and old status values before it builds.

Tests should pin down the output text and the reported status. For example, MAP(1, x) should still become OBJECT_CONSTRUCT(CAST(1 AS VARCHAR), CAST(x AS VARCHAR)). Empty MAP should give an empty call. MONTHS_BETWEEN should cast both sides AS DATE. The original node of each of the three rewrites should carry Transformation. For the name rewrite, one test should check that an unchanged qualified name produces no replacement, and another that a changed one does.